The customer list sometimes shows a customer twice, or shows last-payment details that are not really that customer's latest entry. This happens when one customer has two fund entries with the same time, or when an older entry of one customer has the same time as another customer's latest. Each customer should appear exactly once, with the most recent fund entry and its time, or with blank fund columns if there is none. The same applies when one row is refreshed or a new customer is added. Separately, the customer label on this form wrongly reads "supplier name".

Today the list query, and the near-identical queries in RefreshSelectedLine and AddNewLine, LEFT JOIN customer to a derived table T. T is every customer_fund row whose create_time is IN the set of per-customer MAX(create_time) values. That set is not tied to the row's own customer_id. So any fund row, for any customer, whose time happens to equal any customer's maximum gets in. A customer can end up with several T rows, and so several grid lines, or with an older entry beside the real latest one. Two entries for the same customer at the same second also both survive. Entry times are picked by the user and formatted to the second, so ties are realistic.

I will keep the LEFT JOIN and the prev_time formatting. I will change T so that each customer_fund row F is kept only if its fund_id equals the fund_id of the single top row for F.customer_id, ordered by create_time DESC and then fund_id DESC, LIMIT 1. The fund_id tiebreak makes the choice deterministic when times tie. This relies on fund_id identifying a row uniquely, which it probably does; I should confirm that in the schema. Adding a customer_id correlation to the existing MAX form would still let ties through, which is why I am not doing that. Customers with no fund rows still come through the LEFT JOIN with null T columns.

All three query builders carry the same join text, so all three have to change the same way. Otherwise a refreshed or newly added row could disagree with the full list. The correlated subquery runs once per fund row. An index on customer_fund(customer_id, create_time) would probably be enough, but that still needs a look. While in this form, the customer label in the panel that hides button_export_fund should use str_customer_name, not str_supplier_name.

A test should cover two fund rows for one customer with the same create_time and expect one grid row showing the higher fund_id. It should also cover customer A's older entry having the same time as customer B's latest, and expect A to show only its own latest. A customer with no entries should appear once with empty fund fields.